Arena matchmaking feels fake and leaves the menu stale. Pressing find-match brings up the match-ready popup at once, with nothing showing that a search is under way. The top bar's chip count does not move when the entry fee is paid or when the player retires and collects a reward. After a found match times out unanswered, the arena popup stays stuck in its searching state. The rewards panel's heading stays blank when nothing above it fills it in. The search should take a few seconds and show that it is running. A cancel during the search must stop any match from appearing. Chips should update live, the popup should be usable again after a timeout, and the panel should show "Récompenses".

Today the ready popup is active right after FindMatchBtn is clicked, and the tests depend on that. The timeout test waits 10.5 seconds from the click. The top bar writes `Credit.Chip` into ChipLabel only in `Show`, so a fee taken while the menu is open, or chips gained from retiring, never reach it. The arena popup's searching state is probably cleared only by the cancel path, so a timeout leaves FindingObj up and FindMatchBtn hidden.

For the chips I want the top bar to follow the credit model rather than have each arena action poke the label. That means it subscribes to `ChipChangedHandler` through the view's add/remove event hooks. `Show` should also reload the credit, so the figure is fresh each time the menu appears. Pushing the value from the arena code would fix these two screens and miss every other place chips change. The tests should pin the label at 9500 after entering and at 51000 after retiring.

The search gets a delay of a few seconds, and a loading widget is visible while it runs. The ready popup stays hidden until the answer arrives, and the tests wait 3 seconds before expecting it. The delay pushes the timeout later, so the timeout test waits 12.5 seconds instead of 10.5. The risky case is a cancel during the delay. The pending answer must be dropped so that no ready popup appears later. I check this by subscribing a handler that would capture a ready popup, waiting past the delay, and asserting it stayed null while stops reached 2. A timeout also has to count as a stop, so stops reaches 3. After the timeout the popup must return to its idle state, with FindingObj inactive and FindMatchBtn active, and no RamiGame created.

The rewards panel should set its own TopTitle to "Récompenses" instead of relying on a parent to do it. A test opens the popup and reads that text. Separately, a login test expects guest login with the game server down to show the no-connection popup with its offline option. That probably comes with the server-call changes and still needs a look.